The on-screen mapped-actions component misbehaves when it targets the focused player or when refreshing bails out early. It pops the menu action binding stack even though nothing was pushed, which can drop another screen's bindings. It also crashes with a null reference in its per-frame update and in its action-change handlers when the action list was never built. It should tolerate both cases quietly.

RefreshActions pushes a player's menu actions onto InputButtonIconBinding only for non-focused targets. After the loop it still calls InputButtonIconBinding.PopMenuActions unconditionally, and a comment already admits this pop is reached for FocusedPlayer, where nothing was pushed. That unbalanced pop probably removes an entry owned by someone else. I'll wrap the pop in the same condition that governs the push, TargetPlayer != ETargetPlayer.FocusedPlayer, so push and pop stay paired. I'm choosing that over tracking a "did push" flag because the target is fixed for the call and the condition mirrors the push directly. I still need to confirm that the push branch covers every non-focused target; if it has further early exits, the condition would be wrong.

The second problem is AllActions.Value being null when RefreshActions takes its early return. The existing comment in the actions-updated handler states this assumption but nothing guards it. Update iterates AllActions.Value every frame, and so do both event handlers, OnMappedActionUpdated included. I'll return early in each when the value is null. The handlers keep their target-player check first. Tests should pin down that a FocusedPlayer refresh leaves the binding stack depth unchanged, and that Update and both handlers are no-ops with no exception when the list is null.